The restore window repeats work that the restore routine is meant to own: it does its own early check on how the typed key looks and prepares the app folder before calling the restore. Two places deciding the same thing can drift apart and show different messages. The window should only collect input, call the restore and show its result.

Today OnRestore first runs RecoveryCode.IsValid on KeyBox.Text and, if that fails, writes its own message about the 25 letters and digits and returns. It then disables the button, shows "Restoring...", creates AppPaths.Folder, and calls RecoveryRestore.Restore with the folder, the key, the database, key file and recovery file paths, and a DpapiProtector. That makes this view a second authority on key input and on folder setup, which is why it needs the Hardening namespace at all. I will drop the early check, the directory creation and the now-unused using, so the view just passes input through and reports the result.

Before relying on this, I still need to confirm that RecoveryRestore.Restore handles a badly typed key with a clear message and creates the target folder itself. If it does not, those duties belong in Restore, not back in the view. A test should cover restoring with a mistyped key and with no app folder present, and check that MessageText shows the result's message and that RestoreButton is enabled again afterwards.